When a plant is checked in the plant export dialog, every one of its sub-plants is exported with it, even the ones the user unchecked. The export should include only the sub-plants that are left checked. Otherwise users cannot leave out, say, a garage extension while keeping the garage itself.

In the dialog's OK handling, each checked parent node is copied with `new PlantListItem((PlantListItem)parentNode.Tag)`, and the copy is wrapped in a second copy before it is added to `PlantsToExport`. The copy constructor probably carries over the source item's full sub-plant list. The loop over `parentNode.Nodes` then adds the checked children on top of that, so unchecked sub-plants are never removed. The fix I prefer is to build the exported item from the tag's `Name` and `Guid` only, so it starts with no sub-plants and the loop fills it with just the checked children. I could filter the copied list afterwards instead, but that would mean reconciling two sources. The needless double copy also goes away.

The existing test for unchecked plants should grow to cover sub-plants as well. It opens `PlantReportData.ShowDialog` and unchecks the garage's first child node in `treePlants`. It then asserts that the garage's `SubPlants` in `PlantsToExport` is empty. The already-asserted listing with only the garage stays the same.